The shipper-payment test in StartPageTests fails or passes depending on what is already in the test database. It reads the Cash balance from whichever 'Cash' account item has the lowest id. If seed data or an earlier test has created another 'Cash' item, the payment can post to a different row. The balance check should hold no matter how many 'Cash' items exist.

Right now the test inserts a fresh 'Cash Accounts' account and a 'Cash' account item. It then captures `before` as the accountItemBalance of the first 'Cash' row by accountItemId, using LIMIT 1. After AcceptShiperPayment accepts a 120 payment, it asserts that the same first row went up by 120. The trouble is that "first 'Cash' row" is not necessarily the item this test just inserted: any pre-existing 'Cash' item has a lower id. I can't be sure which 'Cash' item the form posts to. It probably resolves the item by name or by some configured account, which still needs a look. So the test couples itself to an ordering it has no control over.

I could read the row by the `cash` id returned from TestData.Insert. That only works if the form posts to that exact row, which I can't assume. Summing accountItemBalance across every item named 'Cash' removes the guess: wherever the 120 lands among those rows, the total rises by exactly that amount. The before and after reads must use the same SUM query. The assertion of before + 120D stays as it is. One edge case: if no 'Cash' row existed, SUM would return NULL. The test always inserts one first, so `before` is never null.